Calling getKeyFieldNames currently overwrites the array an earlier getFieldNames call returned, because both hand back the same shared buffer. Callers that hold the full field names and then ask for the key field names get wrong data. The key field names should no longer clobber the full list.

Right now getKeyFieldNames resizes the `names` member to the number of key fields, writes each key field name from keyFieldDescriptions_ into it, and returns that same object. getFieldNames does the same thing with the full field list. So a caller that keeps the result of getFieldNames and then calls getKeyFieldNames sees its array shrink and get refilled with key names. The comments in both methods even admit to this sharing. I'll have getKeyFieldNames build and return a fresh CArray<CString> on each call. That makes its result independent of `names`.

I'm leaving getFieldNames on the reused buffer. Its comment needs rewording so it no longer claims the buffer is shared with getKeyFieldNames. It should say that each getFieldNames call overwrites what the previous one returned. The new comment in getKeyFieldNames should say a new array is built each time. The allocation per call is small.

A test should call getFieldNames, keep the result, then call getKeyFieldNames, and check that the first array still has the full count and names. It should also check that two getKeyFieldNames results are distinct objects. A record with zero key fields should come back as an empty array.